The placement helper in the Creator MonoBehaviour keeps its working state in fields named `tk`, `tkr` and `rend`. The names say nothing about their purpose, so anyone reading the snapping and preview code has to work out that one is the position grid step, one is the rotation snap angle, and one is the MeshFilter whose mesh is swapped for the preview. These fields should have descriptive names, so the snapping and mesh-swap logic can be read and maintained without guessing. Placement, snapping and preview behaviour must stay exactly the same.

Creator caches three private fields in `Awake`. `tk` starts as `fbGridSize*2`, and `UpdateObj` reassigns it to `fbGridSize*k` before rounding each axis of `target.position` to a multiple of it. `tkr` is set to 45 and used in the `BStair` case to round the player's yaw to a multiple of that angle before adding 90. `rend` holds `GetComponent<MeshFilter>()`, and `UpdateObj2` assigns the prefab's mesh to it. So `tk` is a grid step, `tkr` is an angle step, and `rend` is a mesh filter, not a renderer as the name suggests. That mismatch is the main source of confusion.

I'll rename them to `gridStep`, `angleStep` and `meshFilter`. This is a pure rename. I'm not changing `tk` into a local inside `UpdateObj`, even though the method overwrites it every time, because other code in the class may read it between calls, and folding that in would turn a rename into a behaviour change. The literal 45 also stays as a field assignment in `Awake`, not a constant, for the same reason.

All three fields are private, so nothing outside this class can reference them. Every use inside the class needs updating: the `Awake` initialisation, the rounding expression in `UpdateObj`, the mesh assignment in `UpdateObj2`, and the `BStair` rotation. Parts of the class I'm not editing probably have no other uses, but I'll let the compiler confirm that. I also need to make sure none of the new names clashes with an existing member or local. `meshFilter` in particular is a common name, so that one is worth a quick check. `fbGridSize`, `slide` and `gc` keep their names.

Since behaviour must be identical, a test should pin down a few things. For a given `fbGridSize` and `k`, `UpdateObj` should snap a known target position to the same grid point as before. A `BStair` placement should still yield a yaw of the nearest multiple of 45 plus 90. `UpdateObj2` should still put the prefab's mesh, scale and rotation on the creator.